When a KaDe device answers one request with several event or alarm packets, only the last log from that burst is returned and the earlier ones are dropped. Every log in the burst should reach the kernel's log so nothing gets lost.

At present GetNewEventOrAlarm keeps reading packets, with a 50 ms wait, until none remain. Each 0xb1 packet becomes an alarm through GetAlarm, and each event packet becomes a log through GetEvent. The result goes into `res`, which overwrites the one before it. Only the final `res` is returned, so any earlier event or alarm in the same burst is silently discarded. The doc comment even says so. When saveLatest is true, LastEvent and LastAlarm still track the latest ones.

The simplest fix is to hand the previous `res` to the kernel before overwriting it. When `res` is not null, I call AddLog on the Kernel singleton in both the event branch and the alarm branch. The last log is still returned, so callers that add it themselves keep working without double-adding. I keep the return type as it is rather than returning a list, because that would ripple into the overridden base method. I also need to update the summary comment.

A test should feed a burst of mixed events and alarms. It should check that every log except the last goes to AddLog in order, that the last one is returned, and that a single packet triggers no AddLog call.